Reading a typed value out of a deserialized JSON dictionary currently takes two nested wrapper calls every time: look up the key, then convert the result to an int, bool or string. This pattern appears in the achievement state loader, the game settings loader and the localization text lookup, and it is verbose and easy to get wrong. I want a single, readable call for reading a typed value from such a dictionary, used across the framework with unchanged results. Two achievement comments that describe behaviour vaguely should also be made accurate.

In ApplyState, each achievement's saved state is read by calling JsonWrapper.GetValue on the state dictionary with k_keyRepetitions, k_keyValue or k_keyUnlocked, then passing the result to JsonWrapper.AsInt or AsBool. GameSettings reads m_gameID and m_version the same way with AsString, and GetText does too for the entry text. Every one of these is "look up, then coerce", so I want a typed getter on Dictionary<string, object> itself, as extension methods in the CoreFramework namespace. Callers then write state.GetInt(k_keyRepetitions) and pull in the namespace where needed. The nested lookups that produce dictionaries, such as JsonWrapper.AsDictionary over GetValue, stay as they are for now.

The getters must keep the current semantics. A missing key or a value of the wrong type should still give 0, false or null, so that Math.Max and the |= on m_unlocked behave as before. In GetText, entries comes from AsDictionary and can be null when the table is missing, so the string getter must accept a null receiver and return null. That lets the key fallback still apply. A test should cover a missing key, a wrongly typed value and a null dictionary for each getter.

I am also removing IsLoaded from the localization class. It probably has no callers, but I need to search for references first. In the AchievementService comments, I will say that the reward amount is added to the bank's credits, and that a legacy achievements value which is not in the expected form is not read and gets replaced on the next save.